The button's text-drawing code repeats the same DrawString call in two branches. The only difference is the brush colour: green-ish backColor for the normal state, foreColor for every other state. I want one drawing path so that later changes to position or font touch a single place, with rendering left exactly as it is.

Right now the paint routine opens a bold 9pt "宋体" font and then branches on btnStyle. When it is buttonStyle.ButtonNormal, it makes a SolidBrush from backColor and draws Text centred at the rect's horizontal midpoint and at (rect.Top + 2 + rect.Bottom) / 2. Any other state gets a brush from foreColor and the same coordinates and format. The two DrawString calls are identical apart from the brush. That is easy to let drift if someone tweaks the offset in one branch and forgets the other.

I'll choose the colour with a conditional expression when the brush is created, and keep a single nested using for font and brush. A helper method would be heavier than the problem needs. The comment above already describes the rule, so it stays. Disposal of format and mypen afterwards is unchanged. There's nothing to test automatically beyond a visual check that the normal state and the other states still draw in their respective colours.